The Sync Center's owner sign-in has to work with the updated shared sign-in verification routine. Its call no longer matches what that routine expects, so sign-in breaks. Sign-in should still check the owner's name and password. It should also still record that each attempt came from the Sync Center, so the audit trail stays meaningful.

In MainViewModel, sign-in opens a context and calls OwnerSignIn.VerifyAsync with the context, a new BcryptPasswordHasher, the name and the password. It passes the label "Sync Center sign-in" as the named argument note. It then disposes the context in the finally block. The shared routine has probably been reworked. The label is now called source, and a cancellation token follows it. So the named argument no longer binds, and the token has to be supplied. I rename the argument to source and keep the same label text.

For the token I pass CancellationToken.None. The lambda here has no token to hand on, and a short, user-started password check has nothing that would cancel it. Adding cancellation to the dialog would be a bigger change than this needs. The BranoRel.Application.Features.Accounting import probably has nothing left using it in this file, so I drop it and let the compiler confirm that. A test should show that a correct password signs in, a wrong one is refused, and the attempt is logged with the "Sync Center sign-in" source.